Several local variables in the enemy aircraft AI script have names that misstate what they hold. The elapsed-time values measured against startTimetoAvoidCollision and startTimetoRotate are called "dist" and "distCollision", which suggests a distance. The instantiated upward explosion in the terrain and player collision handling is called "bullet1". These misleading names make the timing and crash logic harder to read and easy to misunderstand. The variables should have names that match what they represent, and behaviour must stay exactly the same.

In the update logic, two values are computed as Time.time minus a recorded start time. One is compared against maxTimeAvoidCollision to clear detectCollisionTerrain. The other is compared against maxTimetoRotate to end emergencyRotate. Both hold elapsed seconds, yet they are named distCollision and dist. In the collision handler, the object instantiated from GEUpwardExplosion is called bullet1 in both the terrain branch and the Player/PlayerAircraft branch, even though it is an explosion that is destroyed after 5 seconds. Nothing here is functionally wrong. The names alone mislead the reader.

I'll rename the time values to timeAvoidCollision and timeRotate, and both explosion locals to explosion. I'm keeping this to local renames and leaving structure alone. The two collision branches duplicate the spawn-and-destroy code, and the code invites folding them into a helper, but that would go beyond a naming cleanup, so I'm leaving it as it is. Each variable is declared inside its own if-block, so reusing the name explosion in both branches does not clash. The comparisons, the 5f lifetime, and the !death guard before EnemyCrash all stay the same.

This matches similar clarifying renames in sibling controllers. None of these renames touch serialized fields, so inspector values are unaffected. No test needs new assertions. The existing behaviour should simply hold: terrain avoidance and emergency rotation expire after their maximum times, and a terrain or player hit still spawns the explosion and crashes a living plane. A compile check should confirm that no stale references remain.